A wall stops holding the hero as soon as something else shares its cell. A broken wall with a key on it, or a wall the hero stands on, can be walked through. Walls should block whatever lies on them. Along the way, a few small level faults need fixing: the wrong level loads, experience from an unfinished target is kept, and sprites ignore their sorting layer.

The blocking check walks every object in a cell from GetLevelObjects(x, y). It sets is_blocked to each object's IsBlock() in turn, so only the last object decides. A Key placed after a BrokenWall, or the hero's own under-object, overwrites the wall's true with false. I could break on the first blocker, but the same loop also takes the highest GetResistance() across all objects. So I keep the full loop and accumulate with a logical or. That only works if is_blocked starts false before the loop, which I still need to confirm. The tests should pin three cases: a BrokenWall with a Key on it, a BrokenWall under the hero, and a plain Wall under the hero. In each case the path to 2 0 stays closed, the hero stays at 0,0, and the wall counts and leftovers match.

Three small faults sit in the same class. Level loading indexes StorageLevels with play_level_num, which it sets to -1 right after, instead of the level_num it was asked for. It also records play_level_num as current_level_num. In the experience code, add_exp survives when it falls short of need_exp, and the code that follows probably still adds it to the total. I zero it in that case. The sprite helper defaults sortLayer to "Default" but never assigns it to rend.sortingLayerName.